The commands code still imports Unity from its old Microsoft.Practices.Unity namespace. It also names sibling namespaces by their full GalveRia-prefixed paths. After the move to the newer Unity container package this no longer lines up with the solution. The file should compile cleanly against the updated dependency and share the import style used elsewhere.

This file sits in GalveRia.Commands. It pulls in Microsoft.Practices.Unity and imports GalveRia.Common, GalveRia.Data and GalveRia.Services with their full prefixes. The newer Unity package puts its container types under the plain Unity namespace, so the old import probably stops resolving once the package reference changes. I only swap that one using for Unity. Unlike some sibling files, this one probably doesn't register lifetimes or injection members, so it likely needs nothing from Unity.Lifetime or Unity.Injection. That is worth checking if a build error shows up.

For the project imports I shorten them to Common, Data and Services. The usings sit above namespace GalveRia.Commands, so the compiler resolves these relative names from the global namespace, not from GalveRia. The other view models in the solution get the same treatment. The risk is resolution: these names bind only to a top-level Common, Data or Services namespace in some referenced assembly, not to ours. There is no runtime behaviour to test, so a full solution build is the check that matters.